Material-balance validation rejects valid input. Each column of entered values should be checked on its own: its filled cells must total at most 1. Today separate columns are lumped into one total, so reasonable entries fail and users cannot proceed.

In ValidateMBVal, dbSum accumulates the filled cells of m_Entered (those not equal to 0) while the outer loop walks j over four columns and the inner loop walks i over three rows. Nothing clears dbSum between columns, so the running total carries across every filled cell in the grid. That matches the old summary comment, but the intended rule is per column: 0.6 and 0.5 in the same column should fail, while 0.6 in one column and 0.5 in another should pass. The simplest fix is to set dbSum back to 0 at the start of each j iteration, inside the outer loop. I'm leaving the single-cell check (each value at most 1) as it is, and leaving the "nothing entered returns false" behaviour alone. The doc comment also needs updating to say "per column."

Edge cases worth pinning in tests: a column summing to exactly 1 should pass, since the rule is at or below 1. Two columns whose values are each below 1 but add up to more than 1 across columns should now pass. A single column over 1 should still fail, and an all-zero grid should still return false. I should probably also check whether any caller relied on the grid-wide sum.